When one item in a batch of outgoing network messages fails to serialize, the exception escapes the send and the partly written data stays behind. It then leads the next packet sent. A failed batch should be dropped quietly, and the next packet should carry only its own data.

Right now the loop that writes each item of `data` into the shared `_packetWriter` sits outside the try. If `_serializer.Serialize` throws on, say, the third item, the exception propagates to the caller. The first two items stay in the writer, and the next call sends them in front of its own batch. A `SendData` failure is already caught and swallowed, but the writer is not reset there either. So whatever that call left in the writer, probably anything the send did not consume, can still lead the next packet.

I'll move the serialization loop inside the same try, so one catch covers both steps. In that catch I'll replace `_packetWriter` with a fresh `PacketWriter`, which drops any leftover bytes. I'm replacing it rather than rewinding it because I'm not sure a partly filled writer can be cleanly reset. The guard on disposal and on leaving the session stays as it is. A test should make one item fail to serialize, check that the call does not throw, and check that the next batch arrives with no stray bytes in front of it.